The change tracker and row property descriptor expose members with meaningless names such as A and a, distinguished only by case. Call sites in the binding code are hard to read and easy to get wrong. These members should carry descriptive names so that intent is clear wherever they are used.

When the binding code resolves an owner row, it switches on BoundTable.ActiveState. For Inactive it reads a value through the change tracker's A(row.Cyu, indexProperty). For Active it calls a(...) with the same arguments. The two calls differ only in letter case, and that makes the branch hard to audit. From the states, I read one as the interactive value and the other as the planned value, so I am naming them GetInteractiveValue and GetPlanValue. In the item-properties code, descriptor.A() returns the descriptor's source property and is compared to keyProperty. The overload A(true) flags the key column, per the nearby comment, so I am naming these GetSource and SetReadOnly. Reusing one name for a getter and a setter overload hides what each does.

This is a pure rename with no behaviour change. The change tracker and RowPropertyDescriptor definitions need the same names, and I still need to look for every other caller across the project. A test should pin that Inactive and Active still read the correct values and that the key column descriptor still ends up read-only.